The menu and form input handling checks keys with bare numbers like 65536, 262144, 131072, 524288 and 1048576 in every mode: the button row, the paged view, the car picker, the drive picker, the character list, the scroll lists and the member editor. Nobody reading these branches can tell which key is meant without looking up the bit values, and a wrong number would be easy to miss in review. I want these checks to read as left, right, up, down and OK, with exactly the same behaviour as today.

Today every branch that handles input in this form compares against raw integers. In the selection buttons, the TAKE CARs page, the parts list, the car and drive modes, the character page and the member editor, 65536 moves back, 262144 moves forward and 1048576 confirms. The vertical scroll list and the member row selector use 131072 to go up and 524288 to go down. The wrapping arithmetic around these checks is correct and well commented. The problem is only that the key being tested is hidden behind a power of two, so the code can't be read or reviewed by eye.

The project already has named key constants under main.Key, probably because other code uses them, so I don't need to add anything. The fix is to replace each raw number with the matching name: LEFT for 65536, RIGHT for 262144, UP for 131072, DOWN for 524288 and OK for 1048576. Before touching anything I still need to confirm in main.Key that each name has exactly the value I'm replacing. This edit must not change behaviour, and a swapped LEFT/RIGHT or UP/DOWN would invert navigation without anything failing to compile.

I could instead declare private constants at the top of this class, or wrap the calls in helpers like "pressed left". Private constants would duplicate definitions that already exist and could drift from them. Helpers would add indirection and hide the difference between CheckKeyRepeat and CheckKeyPulse, which matters here. Repeat is used for movement so holding a direction keeps scrolling, and pulse is used for confirmation so a held OK doesn't fire twice. Using the shared names directly keeps each call's meaning visible and leaves the repeat-versus-pulse choice exactly as it is.

I'll leave the debug shortcut alone, the CheckKeyState(64) check gated by Config.DEBUG_CMD. It is a different call on a state check, and I'm not sure main.Key has a name for 64. I'd rather not guess and change which key the debug path listens to. It needs a separate look. The control flow also stays untouched. In the paged view and the scrollValue_ == 0 branch of the member editor, left and right are two independent ifs rather than if/else, so pressing both in one frame toggles twice. I'm keeping that as it is because this change is only about naming. The modulo expressions, the result_ assignments and the dialog handling don't change either.

There is nothing else to update in this file beyond these call sites. I should still search the rest of the project for the same raw numbers passed to CheckKeyRepeat, CheckKeyPulse or CheckKeyState, because the same readability problem probably exists elsewhere. That would be a follow-up, not part of this change. Because the constants resolve to the same integers, the compiled comparisons should be identical.

A test should fix the mapping itself: main.Key.LEFT, RIGHT, UP, DOWN and OK equal 65536, 262144, 131072, 524288 and 1048576. That way a later edit to the enum can't silently remap menu input. Beyond that, a behavioural check on one mode is worth having. On the button row with select_ at 0, pressing left should wrap to the last button and pressing right from the last should return to 0. OK should set the result only on a pulse, not while the key is held. The vertical list should wrap up and down over max in the same way as before.